When the image window steps from a photo with camera data to one without any, the status bar can keep showing values from the earlier picture. Each image's own values have to be shown, and anything an image lacks has to come out empty. Exposure and compensation fractions should also appear in lowest terms: 10/1250 as 1/125, and -4/6 as -2/3. The size, aperture, ISO, focal length and date taken must always describe the picture on screen, because anyone comparing shots relies on that line.

`ImageInformation` holds the width, height, exposure time, compensation, aperture, focal length, ISO speed and date for the status bar. It also has formatting such as `ExposureTimeToString`. Filling these values from a bitmap probably happens elsewhere today, one tag at a time. When a tag is missing, that code most likely leaves the field alone. That would explain why an image without EXIF still shows the previous photo's shutter speed and date. I still need to check where the window fills this object before I rewire it.

I want one place that sets every field from a given `Bitmap` and always writes each one. A field gets either the tag's value or its empty value: 0, a 0/0 rational, or no date. `GetPropertyItem` throws when a tag is absent, so each read sits in a Try whose Catch sets the field to empty. The other choice is to check `PropertyIdList` first, but that still leaves malformed values to handle. `FileLength` does not come from the bitmap, so this method leaves it untouched and the caller keeps setting it.

The two rationals, exposure and compensation, share one helper. It reads the numerator and denominator as signed 32-bit integers, so a negative compensation stays negative. A denominator of zero or less returns 0/0. Otherwise both parts are divided by their common divisor, taken from the absolute value of the numerator; I expect the existing `MinCommonDenominator` helper to return that divisor despite its name. FNumber and FocalLength are read the same way but stored as a number: a Single for aperture and a rounded Integer for focal length, with 0 when the denominator is not positive. ISO is an unsigned 16-bit value. The date is the first 19 characters of "yyyy:MM:dd HH:mm:ss", which drops the terminating null. It is parsed with the invariant culture so the local date format cannot break it.

A test should open a JPEG with known EXIF and expect "1/125 s   F5.6   -2/3   ISO 200   50 mm" followed by the date taken. That case covers the reduction and the negative sign. Paging to a PNG with no camera data should then leave the info panel empty and show the new size, which proves nothing carries over from the previous image.